The test that runs an erase with automatic report saving turned on has a fragile way of finding the report that run wrote. It counts the files in the reports folder beforehand and then guesses the new one from the later listing and file times. That can pick an older report. It should identify exactly the report that run produced, and fail if there is none or more than one.

Before the run, the test only records how many files are in SettingsClass.ReportsFolder. Afterwards it lists the folder again and skips the first reportsBefore entries of that new listing. From what is left it takes the one with the latest File.GetLastWriteTime. That assumes Directory.GetFiles returns the old files first and in the same order each time, and I don't think that is promised. If the new report's name sorts among the first entries, Take drops it and Except keeps an old file. Picking by write time then also depends on timestamps, which an existing report could tie or beat.

I'll store the actual names from before the run and compare names instead. Except then leaves only what appeared during the run, and Single asserts there is exactly one such file. That is stricter than taking Last, and that is what I want. GetAutomaticReportPath now adds a numbered suffix instead of reusing a same-second name, so an earlier report is not overwritten and the run's report should always show up as a new name. The rest of the test, reading the report with XmlReportLite and checking the status and file name, stays as it is.